Races feel the same every time, and some feedback is broken. The traffic spawner always launches the same car model, and it never uses the outermost lane. Choosing the second bike leaves traffic with nothing to follow, so it fails. The "+10" label for passing a car appears off-screen for some car types, fades far too fast, and shows already faded after the first pass. The loading overlay switches off before the race has loaded. I want every car model and every lane in play, traffic that works with either bike, and score labels that show and fade properly on every pass.

The spawner coroutine in masterjeeptest picks its car with Random.Range(0, 1) and its lane with Random.Range(0, 3). Both integer forms exclude the max, so dummycar[0] is always chosen and the 9.6 offset in xs is never used. posi is set only in Update, but Fix launches its first car at once, so that first car is placed from an unset position. carmotion.Start sets player and bikescript only when bikeselected is 1, so FixedUpdate throws when the value is 2. The score scripts (lanechagning1, lanechagning2, simplecarmotion) start a new fade coroutine on every OnGUI pass while the hit flag is set. Those coroutines stack and drain alpha quickly. The alpha is restored only in Start, so a second pass finishes fading at once. lanechagning1 also subtracts 350 from the label's top edge, which puts it above the view.

I want the ranges to run over dummycar.Length and xs.Length rather than fixed numbers, so adding models or lanes keeps working. posi should be taken from transform.position in Start. The second bike gets its own branch that finds "Bike22". For the labels, a private fading guard lets only the first OnGUI pass start the fade. When the fade ends, it restores alpha to 1 and LabelOffset to the value it had at the start, so each hit looks the same. I am not making OnGUI run only once, because OnGUI runs several times a frame by design. Separately, the loading overlay should stay enabled until Application.isLoadingLevel is false, not be switched off right after LoadLevel.

The existing respawn test also checks the spawner. I am splitting it so each test checks one thing. The new spawner test reloads the race many times. It asserts that each load produces exactly one clone, placed 100 ahead of the spawner at x 1200. It also asserts that all five model types and every lane offset in xs eventually appear. The randomness means the loop has to run long enough, so I am using 80 races. A traffic test builds a Bike22 with bikecontrol and checks that carmotion binds to it after a frame.

The label test is a theory over car0, car34 and respawncar0, which probably carry different score scripts. It puts the rider above the car so it passes without a crash, then moves it off the road. After 30 frames, it checks that there are at least as many "+10" draws as scripts and that every one lies within the 960-high screen. It also checks that each style's alpha is still between 0.7 and 0.8, which fails if fades stack. A second pass after 400 frames checks that the alpha was reset.